The FPGA support code for the system definition API uses bare integers to mean data-type representations. The parsing code sets `rep = 0`, `rep = 5`, `rep = 9` and so on, and the later switch matches `case 13` for PWM and `case 9`–`12` for the fixed-point types. A reader can't tell what each number means without cross-referencing the string cases. It is also easy to let the producer and the consumer drift apart. I want these representations referred to by meaningful names throughout, with no change in behavior, so the code is readable and safer to maintain.

Right now the string-to-representation switch maps "Boolean" to 0, "U8" to 1, "I8" to 2, "U16" to 3, "I16" to 4, "U32" to 5, "I32" to 6, "U64" to 7, "I64" to 8 and "FXPU32" to 9. Elsewhere a switch on `representation` treats 13 as PWM, reading a `PWMPeriod` node. It treats 9 through 12 as the fixed-point family, reading an `FXPWL` node. These values are an implicit contract between two distant places in the file. Each literal has to be understood and kept consistent by memory alone.

I plan to give each representation a named integer constant, such as `Rep_Boolean`, `Rep_U8` through `Rep_I64`, `Rep_FXPU32`, `Rep_FXPI32`, `Rep_FXPU64`, `Rep_FXPI64` and `Rep_PWM`, and use those names wherever the literals appear. I considered an enum, but the variable is an int and the values probably flow into other code or the serialized system definition as numbers. Constants let me keep every type and call site as it is while still naming the values. An enum would force casts or signature changes that are out of scope for a readability cleanup. The constants must also be compile-time `const` so they remain legal in `case` labels.

The key edge case is the numeric values themselves. Each constant must equal the literal it replaces, with the fixed-point ones at 9 through 12 in the order the switch implies and PWM at 13. Otherwise behavior silently changes. I still need to check the remaining string cases past "FXPU32", probably FXPI32, FXPU64, FXPI64 and PWM, and update them the same way. I should also search the rest of the file and related files for other bare uses of these numbers.

A test should parse each type string and assert the resulting representation value is unchanged from before. It should also check that the PWM period is still read for PWM channels and the `FXPWL` word length for all four fixed-point representations.